In the diff preview dialog ("Trước khi sửa" / before-and-after view), the layout comes out wrong. The split between the two panes does not open at the intended width. The right-anchored buttons in the bottom bar drift out of place, so they can end up off-screen or overlapping. The dialog should open with its panes and buttons where they were designed to be.

Right now the SplitContainer is given SplitterDistance = 420 in its initializer. At that point it still has its small default size, so the value gets clamped, and the comment I'm adding describes the result as being cut to the default 150. It only grows to full size after it is docked into the form. The fix is to set the distance after Controls.Add(splitPanel) and BringToFront. I could give it an explicit Size instead, as another dialog does. Setting it after docking is simpler here, because the form's size is already known.

The btnPanel has a similar problem. Its buttons, at least one of them right-anchored, are placed while the panel still has its default size, and only then is the panel added and docked. When docking resizes the panel, the anchors move those buttons by the size difference. So I'll add btnPanel to Controls right after creating it, before any buttons. The panel's z-order relative to the split does not change, since it is still added after the split, but docking still needs a check that the bottom panel isn't covered. A test should show the dialog and assert that every control sits inside the window and is uncovered, then click the apply button through the UI.